In the lobby, two close buttons do the wrong thing. Closing the stage popup reopens the sign-up popup under it when it should return to the title. The guide popup's close button quits the whole application when it should just dismiss the guide. Both should behave as closes, and tests should cover them.

ClosePopup hides the popup of the given type and, for any type except Login, reactivates the one at index i − 1 in ePopupType. Level, for example, correctly reopens Stage. Stage sits right above the sign-up/login popup, so closing it brings that popup back, but the wanted target is the title. I'll extend the guard so that Stage, like Login, reopens no predecessor, and I'll update the doc comment to match. A per-type exception at that check is simpler than reordering the enum, which other code probably indexes. OnClick_CloseGuide calls Application.Quit(), which looks like a copy of the exit handler. It should only deactivate GuidePopup.Root.

In the lobby tests, after closing Level back to Stage, I'll click OnClickStage_Close and assert that neither StagePopup nor SignUpPopup is active. After OnClick_Ranking opens the guide, I'll click OnClick_CloseGuide and assert that the run continues and the guide is inactive. This also shows that OnClick_Exit still quits.